The test assembly's snapshot of the process configuration is only taken the first time the containing test class is touched. If a test that starts System.Web runs before that, the wrong configuration is captured. It should be read at assembly load, whatever the test order.

The class keeps a static readonly field, ConfiguracaoProcesso, filled by LerConfiguracao. LerConfiguracao reads ConfigurationManager, including AppSettings["Provider"], alongside the private configSystem field found through reflection. A static field initializer runs only when the type is first used. So the snapshot's timing depends on which test runs first. Any test that starts System.Web earlier probably swaps the configuration system before we read it. Copying the read into each fixture setup would repeat the same ordering problem. What I want is for it to run when the module loads.

A module initializer does that. I add a method marked with ModuleInitializerAttribute that only touches the field through GC.KeepAlive, which forces the static initializer to run. The project targets .NET Framework 4.8, which lacks the attribute. I declare it internally in System.Runtime.CompilerServices, and the compiler matches it by name. This probably needs a C# language version of at least 9, which I still need to confirm in the project file. A test should run a System.Web-starting test first and check that the captured configuration is still the process one.